The skeleton flock steering gets its numbers wrong. The alignment point is not the mean of the members' search targets: two members with targets (2,0) and (4,0) give (6,0) instead of (3,0). Separation dilutes its average with members that are not even nearby. The "farthest member" pick can end on a member that is not the farthest. Skeletons should steer from correct group averages and rankings.

In SkeletonIA, Aligment sums one point per member but divides by age.Count - 1. That overshoots, and with a single member it divides by zero, so it should divide by age.Count. Separation has a similar fault. It adds only members within 3 units to sum, but it starts weight at 1 and increments weight for every member. The mean is therefore diluted by the whole flock, and the weight >= 1 branch always runs. I'll start weight at 0 and increment it only inside the distance check, so it counts exactly what was summed. That makes the fallback after the branch reachable when nothing is in range, and its return value still needs a look. In the ranking loop, shiteRuleAl is replaced whenever a member is farther than longerHouse. It should be replaced only when a member is farther than the current shiteRuleAl, which is what a running maximum needs.

A test should spawn a third skeleton far from the others and run briefly. It should check that Aligment equals the plain average of the three GetPsychoTarget values. It should check that Separation for the isolated member returns its own position, since only it is in range and the mirror of itself is itself. AdjustVel should also be checked with three members.